In the FT12 branch of the answer reader, the scratch buffer that collects incoming bytes while waiting for a frame start is called Tmp1. That name says nothing about what the buffer holds, which makes the header-detection logic harder to follow. The buffer needs a clearer, descriptive name. Behaviour must stay exactly as it is.

In the FT12 case, bytes are read one at a time into Answer[0] and copied into a 256-byte local buffer at pos. A 0x10 sets OkEnd for a short frame. Once four bytes are in, the code checks for the long-frame header 68 L L 68. If it matches, those four bytes are copied into the front of Answer and the length h is taken from Answer[1]. The buffer only ever holds the bytes up to and including a frame start, meaning the candidate header. Tmp1 hides that, so I'll rename it to head, which is consistent with the comment that already talks about the header.

This is purely a rename. The size, the indexing, the header comparison and the copy loop stay the same. The variable is local to this case block, so every use is in these lines and nothing outside the block needs updating. I'll check that no other local in the enclosing method is already called head. Existing FT12 tests for short frames, long frames and the 0xE5 reply should pass unchanged.